Several Telranex math helpers, including the bounds utilities, store a value in a temporary local only to return or assign it on the next line, and one lambda works on a copy of a parameter. This noise makes short methods harder to read. The code should be tidied to be more direct, with identical results.

In the bounds helper, the furthest corner is picked by a lambda that reads a local copy of `parent`, named `parentBounds`. The new center is built in a `newCenter` local and then written to `child.center`. The random-point method puts its rotated point into `result` before returning it. I plan to have the lambda use `parent` directly, apply the offset with `+=` on `child.center`, and return the expression itself. The braking-speed and proportion helpers have the same temporary-then-return pattern, so I tidy them the same way.

The lambda needs care. A lambda cannot capture a ref, out or in parameter, so I must check that `parent` is passed by value before I remove the copy. Capturing a value-type `Bounds` by value is fine, because this method changes only `child`. The `+=` on the `center` property does the same get, add and set as the old local did. A test should confirm that the results are unchanged for a child partly outside its parent, in both `BoundDirection` modes.